Command-definition modules don't agree on how to say whether a ListView item takes a text box or a combo box. Some use ItemInputControlType_TextBox and ItemInputControlType_ComboBox. Others use TEXT_CONTROL and COMBO_BOX_CONTROL, CmdInputType, InputControlTypeConst, or Form1.SubControlType. The persistent-route add module is one of these. Every module should name the input control kind the same way, through one shared enumeration. Then a reader, or the compiler, sees at once which control an item uses. New command modules can follow a single pattern instead of copying whichever variant they started from.

This module fills in eight Form1.MyListviewItemStruct items for the persistent-route add command: DestinationAddress, DestinationMask, InterfaceName, NextHop, Protocol, Preference, Metric and View. Each item sets InputControlType from ItemInputControlType_TextBox or ItemInputControlType_ComboBox. Protocol and View are the two combo boxes, and the rest are text boxes. Sibling modules express the same idea with other names, such as TEXT_CONTROL, CmdInputType.TextBox, InputControlTypeConst.ComboBox and Form1.SubControlType.TextBox. So the meaning is probably the same everywhere, but the spelling is not. That makes the code hard to search and lets values drift apart.

I am standardising on one enumeration, InputControlTypeEnum, with TextBox and ComboBox members. Other modules will use it too, including the non-persistent route, preference-for-protocol, AutoDHCP, OSPF and RemoteAccess ones. I could instead keep one of the existing constant sets and alias the others to it. But an enum gives type checking on the InputControlType field, and it reads uniformly as InputControlTypeEnum.TextBox. In this module the work is purely mechanical. Each text-box assignment becomes InputControlTypeEnum.TextBox and each combo-box assignment becomes InputControlTypeEnum.ComboBox. Switches, Index values, SyntaxIDs and the Protocol and View choice lists stay as they are.

The main risk is mapping the wrong kind, for example turning a combo box into a text box. I need to check that Protocol and View remain combo boxes. I also need to check that the field's declared type in the structure accepts the enum, and that the enum's numeric values match whatever the old constants were if any code compares them as integers. That still needs a look in Form1 and wherever the ListView decides which editor to show. One case in another module is less clean. Netsh_AAAA_Set_Config's TextBoxGroup becomes a plain TextBox and its browse type moves to BrowseDialogTypeEnum.OpenFileDialog, so the browse behaviour there deserves a separate check. Once every module is converted, the old constant names can probably be removed, so nothing quietly reintroduces them.

A test should load this command's item list and assert each item's InputControlType. Protocol and View must be ComboBox, and the other six must be TextBox. The test should also confirm that the generated command text is unchanged for a sample set of values.